The device view model no longer builds against the current communication settings view model, whose initialization now takes a parameter that says whether logger values should be loaded. A site's communication data should still load once, on first toggle, when not in offline mode.

When a site is toggled and we are not in offline mode, and the site's IsCommunicationDataSetLoaded flag is still false, the code awaits CommunicationSettingsVM.InitializeAsync with the named argument forceRefresh set to true, then sets the flag so later toggles skip the load. That named argument probably no longer matches the method's parameter, which is now loadLoggerVals. So this call site breaks even though what we want from it has not changed. I am keeping the named-argument form, because passing a bare true would hide what the flag means at the call site. I am also adding a using for Belmeto.SymProCommon, which this file probably now needs. The offline check, the guard on the flag and setting the flag after the await all stay as they are.

Other places are being cleaned up alongside this. Unused using aliases (Steps, SymProStrings) are removed, and export code now casts SensorHistory.DataType to SVDataType before comparing or switching on it. A test should pin down that the first online toggle loads logger values exactly once, and that offline mode skips the load.